Across the SNMP message classes (BulkPDU, PDU, GlobalData, ScopedPDU, SNMPv3Message and probably others), every access to the inherited sequence contents casts the object to its own base class first. The code reads "((Sequence) this).Values" where "this.Values" would do. The extra cast adds noise to constructors, setters and CheckValues, and it hides the simple fact that each class fills and checks its own value list. The wanted outcome is the same behaviour and the same encoding, with these classes reading as plain, idiomatic C# that is easier to review and maintain.

Right now BulkPDU fills its Values list in both constructors and validates it in CheckValues. Every time, it reaches the list through an explicit upcast to Sequence. CheckValues requires at least 4 entries. It pulls request ID, non-repeaters and max-repetitions out as Integer32 and the fourth entry as a Sequence. It then wraps that sequence in a VarBindList and writes it back to index 3, so encoding and the field share one object. The same upcast pattern shows up in PDU, GlobalData, ScopedPDU and SNMPv3Message, in constructors, property setters and CheckValues.

The cast does nothing. These classes derive from Sequence, either directly or through a chain, so "this.Values" resolves to the same member. The only way the cast could matter is if some class in the chain hides Values with a "new" member. Then "this.Values" would bind to the hiding member and no longer to the base one. Before I drop the cast everywhere, I need to check that no intermediate type declares its own Values. Dropping the cast keeps the element types as they are, so I keep the explicit (IBERValue) casts on added items. Touching those is a separate cleanup.

I could also route BulkPDU's type checks through CastValue, the way PDU and ScopedPDU already do. That would change the exception messages, though. BulkPDU currently says "error status" and "error index" for fields that are really non-repeaters and max-repetitions, and rewording them would be a behaviour change in disguise. GlobalData is similar: it deliberately does all four casts before checking any of them. So I limit this to removing the redundant upcast and leave each method's control flow and messages exactly as they are. The same mechanical edit goes in every affected file, including setters such as SNMPv3Message's ScopedPDU and EncryptedPDU, which both write index 3.

Since nothing should change at runtime, the tests should pin down round trips. A constructed BulkPDU should encode with its four entries in order. Decoding a sequence with fewer than 4 entries should still throw the "Did not find all expected values" error. After CheckValues, index 3 should be the same instance as the var bind list. For GlobalData and ScopedPDU, calling a setter should still replace the matching sequence entry, so the new value is what gets encoded.